Entry point checks give wrong or stale answers when one checker instance is reused. The cached unpaid-sales and correspondence flags from an earlier CheckEntryPoint call carry over to the next member. A non-member check can also return responses left over from a previous check. The infringement loop walks the wrong collection. Separately, loading entry points or working out a prefix type crashes when a swipe decoder prefix is only one character long. Each check should start clean and judge only the current member. Short prefixes should be tolerated instead of crashing the load.

Right now the cached flags behind the unpaid-sales and correspondence checks are seeded only by Reset. The comment on Reset says it runs only from the constructors that take an entry point. CheckEntryPoint calls Responses.Reset at the start, but that does not touch these caches. So once IsInfringeMemberCorrespondence fills the flags from one database read, every later check on the same instance reuses them, even for a different member. That is plainly wrong when the object is kept and reused. The fix is to call Reset alongside Responses.Reset at the start of CheckEntryPoint. I prefer this to dropping the caching altogether, because the single read that fills every correspondence type at once is still worth having within one check. I'll rewrite the comments on Reset and on IsInfringeMemberCorrespondence so they say the flags last for one check only.

The non-member path sets _entryStatus to None but never resets Responses. Any response values left from a previous check leak into the result. I'll add Responses.Reset there too, next to the status reset.

In the infringement loop, the foreach takes distinct types from infringements, but the loop's data source should be loginfring. Those two are probably not the same set, for example one already filtered. The loop breaks at the first infringing type, so walking the wrong list can change which type gets reported, or miss one entirely. I still need to confirm how loginfring is built before I change only the source of the Select. The body and the early-exit behaviour stay as they are.

For prefixes, GetPrefixType returns -1 for null or empty strings but calls Substring(0, 2) on anything else. A one-character prefix therefore throws, and the existing comment even says so. I'll widen the guard to Length < 2 so it returns -1 as well. The entry point loader has the same problem: SwipeReaderPrefix takes Substring(2) of the Swipedecoderprefix column with no check. I'll give an empty string when the value is shorter than 2. A value of exactly two characters already gives an empty string and keeps working. If the column is DBNull, Convert.ToString gives an empty string, which the new guard covers. GetEntryPointType is handed the same raw string and probably goes through GetPrefixType, so the -1 there should come through unchanged. I still want to look at how a -1 type is treated downstream.

Tests should pin down several things. One instance checks a member with unpaid sales or correspondence and then a clean member, and the second result must not infringe. A non-member check after a failed member check must return fresh responses. The loop should be driven by loginfring's types. GetPrefixType should return -1 for a one-character prefix while "!s" and "!S" still match the same type. Loading a row whose Swipedecoderprefix is a single character should give an empty SwipeReaderPrefix rather than throw.